When deleting a year's bookkeeping from the "delete year" form, the confirmation prompt and the follow-up messages do not reliably name the correct company. The "Are you sure you want to delete … for company X for year Y?" warning, the "data deleted for company X" confirmations, and one failure notice can show a wrong or empty company name. This is an irreversible operation, so the user must see the correct company before answering Yes and afterwards. All of these messages should show the name of the company currently being worked on, the same name used elsewhere in the program.

The deletion routine in frmBrisiGodinu builds several user-facing messages around the drop of the yearly databases. The first is a Yes/No MessageBox warning that names the module, the company and ZDekl.GODINA. Answering No exits before anything is dropped. The later ones are MsgBox notices after the module database drop and after the URA/IRA database drop. They cover both the web-service path through ws.obaviSQLkomandu and the local path through DAcc.obaviSQLkomanduLok. In every one of these the company name comes from ZDekl.BrisiImeFirme.

That field is the problem. It is one of a family of "Brisi" variables, alongside BrisiImeFinDB and ZDekl.BrisiIMEUIMDB, which appear to hold values captured for the delete operation. For the company name it probably is not populated, or not refreshed, on the way into this form, so the user sees a blank or stale name. ZDekl.ime_firme is the ordinary current-company name that the rest of the program relies on. The year comes from ZDekl.GODINA, and the first drop is reported against ZDekl.IMEMDB, so the routine probably acts on the currently selected company. Showing ime_firme should therefore match what is actually being deleted. I should still confirm that no caller opens this form for a company other than the current one.

The code suggests another fix: find where BrisiImeFirme ought to be assigned and set it correctly there. I prefer to read the name that is already kept current. A second copy has to be kept in step from every entry point, and it has already failed here. Mixing the two would also be wrong. If the warning showed one name and the result message another, the user could be misled on a destructive action. So every occurrence in this form switches together: the confirmation, the success message after each drop path, and the failure notice on the local URA/IRA drop. The database names in the messages stay as they are, still using BrisiImeFinDB, ZDekl.IMEMDB and ZDekl.BrisiIMEUIMDB. Only the company name changes source.

One oddity needs its own look. The local URA/IRA failure message says the database could not be deleted, but it prints the company name where a database name would be expected. Switching the source makes it show a real company name. Whether that message should show ZDekl.BrisiIMEUIMDB instead is a separate question, and I'll raise it rather than fold it in silently.

Beyond this file, I need to search for other readers and writers of BrisiImeFirme. If nothing else reads it, its assignments may be dead and could be cleaned up later. If another form still shows it, that form probably has the same symptom. Edge cases are limited. If ime_firme is empty because no company is selected, the messages still read oddly, but that state should not reach this form. Company names with special characters only go into message text, never into SQL, so concatenation is harmless here.

For testing, select a company and year, open the form and start a delete. The warning must show exactly the company name shown elsewhere in the program. Answering No must leave everything untouched. After a Yes, both the module-drop and URA/IRA-drop success messages must repeat the same name on both the web-service and local paths. The failure path, triggered by holding the database open from another session, should also show the expected text.